The cloud-disk backup upload screen still calls the old platform helper (GUtility.PlatBizExtend) for every server step: fetching the org folder, packing the ledger archive, registering the upload, sending chunks and checking for an unfinished upload. The rest of the application is moving to the newer business helper, whose methods return results through out parameters and in some cases take arguments in a different order. This screen needs to work against the new helper with the same upload behaviour, so that the old helper is no longer needed here.

This view model drives the whole upload in sequence. GetCloudDiskOrgFolder checks the folder and token, and IsError being true stops the flow. UpgradeCloudDiskAcct builds the archive and sets m_FilePath. SetCloudDiskAcctAplication registers the upload and returns a fid. SetCloudDiskAcctPutFile sends each chunk and keeps the first token it receives. CheckCloudAcctUpLoadStatus looks for an unfinished upload to restore. All five go through GUtility.PlatBizExtend today, mostly with ref arguments. The other view models are being moved to GUtility.BizExtend, so this one has to follow or it will be the last caller of the old helper.

For most of these calls the move is mechanical. The receiver changes to BizExtend and ref becomes out for returnmessage, isnew, BackPathLocalSave, fid, IsError and strReturnErrorMessage. GetCloudDiskOrgFolder already uses out, so only its receiver changes. With out, the callee must assign these values. The string.Empty initialisers on returnmessage, BackPathLocalSave and fid then stop mattering as inputs. That is fine, because none of these calls relied on passing a value in.

UpgradeCloudDiskAcct needs the most care. The old method takes the file name first and the folder second. The new one takes the folder (m_AcctPath plus a backslash) first, then FileName, then an extra string argument, then the ledger number and name. I pass an empty string for that extra argument. I expect it is optional data this screen does not have, but I still need to check what BizExtend does with it before I rely on that. If I swap the folder and file name by mistake, the archive ends up in the wrong place. The compiler will not catch that, because both arguments are strings.

I am not changing the flag checks. The comments in this file say that for UpgradeCloudDiskAcct and SetCloudDiskAcctAplication the flag means success, so a false value aborts. For GetCloudDiskOrgFolder, true means error. I still need to confirm that the BizExtend versions set these flags the same way. If one of them now reports the opposite way, the current checks would abort good uploads or carry on after failed ones. I also need to confirm that SetCloudDiskAcctPutFile still returns a dictionary carrying the token, because the chunk loop only reads it when m_Token is empty.

A test should pin down a few things. The archive path passed to UpgradeCloudDiskAcct should match the path the old call produced for the same ledger and file name. A failed registration should still show the message and stop before any chunk is sent. When CheckCloudAcctUpLoadStatus returns a dictionary, the restore path should still be taken. And once a token is held, later chunk responses should not replace it.